The Carrara 6 load entry in the context menu is enabled only when a Carrara 6 import shortcut key is set. A user who sets up Carrara 6 import with an on-screen button (regular or clip) and no shortcut still finds the entry greyed out. The entry should be usable whenever a working import method is configured. It should also update at once when those options change.

Today CheckLoadApplication sets tsmiLoadCarrara6.Enabled from a single condition: kCarrara6ImportShortcut != Keys.None. That is wrong in two ways. A shortcut alone does nothing useful unless at least one of the three file-type options (bCarrara6ImportFileType1, 2 or 3) is also on. A regular or clip button import works with no shortcut at all. I will make the entry enabled when a shortcut is set together with any of the file types, or when either bCarrara6ImportButtonRegular or bCarrara6ImportButtonClip is set.

That condition alone is not enough. The setters for the file-type and button properties only update their field and checkbox and then export the value. They never recompute menu state, so toggling one of them would leave the entry stale. Each of these five setters needs to call CheckLoadApplication. I expect ticking a checkbox to feed back into these setters, though I still need to confirm that. The test should clear the shortcut and both button flags, check that the entry is disabled, then tick cbCarrara6ImportButtonClip and check that the entry becomes enabled.